When a worker record with an entry date is loaded after one with no entry date, the entry-date picker stays unchecked even though it now shows a real date. The picker's checked state should always match whether the loaded worker has an entry date, so users see an accurate form.

In the load routine, dtpFingreso gets its value from lstTabla[0].f_ingreso when the trimmed string is non-empty. Otherwise it falls back to Clases.Rutinas.dtFechaIni(1990, 1, 1) and sets Checked to false. The present branch never sets Checked to true, so the picker keeps whatever state the previous record left. After a record without an entry date, every later record shows its date in an unchecked control. Anything that reads Checked to decide whether an entry date exists would probably treat the date as missing.

The fix is to set Checked = true when a date is assigned, wrapping that branch in braces so it mirrors the else branch. I'll also reword the comment, because it currently describes the stale-state behaviour. I'm leaving dtpFnacimiento's handling alone for now. A test should load a record with no f_ingreso, then one with a date, and assert that dtpFingreso.Checked is true and Value equals that date. Loading them in the reverse order should leave the picker unchecked.